Several device-write methods in this class use names that hide what they do. The delegates that call SetCurrentProfile and ReadWriteFIFORW are both stored in a local called ReadModeAndStartPos, which has nothing to do with either call. SetButtonBasicFunction and SetButtonMacro take two byte parameters named b3 and b4, after the packet bytes they fill, so a caller cannot tell that these are the high bytes of the button's slot address. The names and doc comments should say what the values mean, and the bytes sent to the device must not change.

When the current device id contains "7A04", the profile-switching code gets a function pointer for "SetCurrentProfile", wraps it in a delegate, and stores it in a local named ReadModeAndStartPos. The "7A05" branch does the same with "ReadWriteFIFORW" and uses the same local name. The name looks copied from some other routine, and it makes both branches seem to read a mode and start position when one sets the profile and the other writes CmdBuf2 through the FIFO. I'm renaming the locals setProfile and readWriteFIFORW. They are block-local, so nothing outside their branch can be affected.

The bigger issue is in SetButtonBasicFunction and SetButtonMacro. Each sends two packets: first a 0x4D that names the button, then, after a pause, a 0x4C whose bytes 3 and 4 come from the parameters b3 and b4. The companion comment for SetHotkeyMacro2Button_Cypress explains what those bytes are. Button n owns the 4 KB block n, with macros starting at block 0x19. The 0x4C write goes to the first byte of that block, so the two values are the high bytes of n * 0x1000. Naming them slotHigh and slotMiddle states that meaning. I'm updating the summary on SetButtonBasicFunction and the comment in that other file so all three use the same words.

The code suggests another fix: pass the button index and compute both bytes inside these methods. I'm not doing that here. It would change the signatures and where the arithmetic lives, and it would need every caller checked for equivalent results. This task is only about clarity, so a rename keeps the packet contents exactly as they are: WriteData[3] and WriteData[4] still get the same two values, and bytes 5 to 7 stay 0x00, 0x05, 0x00.

One edge case matters. Renaming a C# parameter breaks any caller that passes it by name, such as b3: or b4:. Callers that pass arguments by position are unaffected. I still need to search the project for named-argument uses of these two methods, and also for any reflection or doc references to the old names. SetButtonMacro keeps its btnindex parameter and its address calculation unchanged.

No behaviour should change, so a test should pin down the bytes. For a fixed button and fixed slot values, the 0x4C packet from SetButtonBasicFunction and from SetButtonMacro should be byte-for-byte the same before and after the rename, including the 24-bit address in bytes 9 to 11. For the profile path, the delegate calls should still receive (index, Native.currentId) on 7A04 devices and (CmdBuf2, true, Native.currentId) on 7A05 devices. A build check should confirm that no caller still uses the old parameter names.